In full-screen mode, choosing a tool from a main tool bar action's drop-down (for example the air brush under Brushes) is not remembered. When Brushes is opened again from the floating tool bar, the last chosen tool should come back, just as it does with the tool panels.

In ShowMenusOf, only the tool-panel branch calls SetActiveMainMenuItem. The full-screen branch fills the action's element with a drop-down and never makes the action the active main menu item. So the form does not treat Brushes as the current main item, and a later tap on it does not bring back the tool last chosen from its menus. I will make the call for every action at the top of ShowMenusOf, so both modes share it, rather than copying it into the full-screen branch.

SetActiveMainMenuItem pushes the action, saves its name in the registry and, if reorderTabsAfterSelection is set, calls MainToolBar.ShiftElementToLastLine. In full-screen mode the tool band is hidden and its elements appear in the floating bar's drop-down, so moving them there would be wrong. That reorder also needs a !fullScreenMode guard. I still need to check whether the skipped reorder happens once the band returns. The test opens the floating drop-down again, taps Brushes twice and checks that the mode is still RealAirBrushTool.